When the app runs somewhere other than Windows, such as under Mono, loading media and previewing thumbnails misbehaves. The temporary poster folder path is built with a hard-coded backslash, so poster files land in the wrong place. Loading a folder, dropping files and clicking a thumbnail should work there exactly as they do on Windows, so the media tests can run.

Today temploc is Application.StartupPath joined to "\temp_posters\" by plain string concatenation. Other code builds file names as temploc & FileIO.FileSystem.GetName(...), so on a system whose separator is "/" the backslashes end up inside a single file name rather than pointing into a subfolder. I want to build it with IO.Path.Combine and finish it with IO.Path.DirectorySeparatorChar. The value still has to end in a separator, because those callers append bare file names. Companion spots, such as blank.jpg and the renamed-original delete path, need the same treatment in their own file. MovieTrailer still uses a backslash, so it needs a look later.

In the load code, thumb_pic gets its DragEnter and DragDrop handlers through AddHandler. Those handlers are probably already wired elsewhere, which would make them run twice. I will check that before I drop the calls. For the skin unzip I will use CreateObject("Shell.Application"), VB's late-bound helper, instead of Activator.CreateInstance with Type.GetTypeFromProgID. Tests should confirm that a loaded folder yields thumbnails with the right letters and tooltips, that dropped files load the same way, and that clicking a thumbnail fills the tag fields.